The minimap drag-wire marker still uses the old connector API: GetPointCount/SetPointCount, GetPoint/SetPoint, LayoutConnectors, and separate Set*Color calls. The connector element now exposes point count and colours as properties, plus a control-point accessor and a bounds refresh. This file needs to move to that API so it compiles again and mirrors the dragged wire's shape and colours correctly.

Today the marker update reads the dragged wire's hit area as a ConnectorElement. It copies each point from the wire parent's space into content space with graphView.LocalToContent, then into minimap space with canvas.ContentPointToScreen. After that it calls LayoutConnectors once. UpdateColors pushes the wire's primary, secondary and accent colours through setter methods. The wire view itself has already moved to the new API. It uses canvas.PointCount, SetControlPoint, RefreshBounds, and the PrimaryColor, SecondaryColor and TintColor properties, so this caller is the one left behind. Because of that, the straightforward fix is to follow the wire view's usage, not to keep compatibility wrappers.

The accent colour maps to TintColor, the same pairing the wire view uses for AccentColor. The bounds refresh stays after the loop, so the marker is laid out once per update, not once per point. The comment should say "content space", since LocalToContent produces content coordinates. The `as` cast still leaves source null when the hit area is not a ConnectorElement, so the next line throws; I am leaving that behaviour as it is. A test should check that the marker gets the same point count as the wire, the transformed control points, and all three colours.